After a test helper auto-answers a WinForms dialog, later WCF calls on that test thread hang under Mono. Each call waits for a reply that never arrives. Tests that open a dialog and then talk to a service should keep working once the dialog is closed.

Today Answer in ALRELIA.GP.Tests creates a System.Windows.Forms.Timer whose Tick looks through Application.OpenForms for a visible form of the given type and clicks the named button, optionally collecting captions. It does nothing about the thread's synchronization context. Showing a dialog probably installs WinForms' synchronization context on the thread and leaves it there. Once the dialog closes, nothing pumps messages for that context. Mono's HttpWebRequest appears to post the reading of the reply to the current context, so a later WCF call on that thread waits forever.

My fix is to capture SynchronizationContext.Current when Answer is called and restore it when the timer is disposed. Callers already dispose the timer when they are done answering, so that is the natural point. This leaves the dialog's own running untouched and needs no change at each call site. One edge case is a null context at capture time, which is fine to restore. A test should open an answered dialog, dispose the timer, and then make a WCF call that completes.